When playing online, a player can't ask their alliance for troops. The train screen has no way to post a request. When a member donates to someone, the receiving player's game treats the donation only as a donor-side result. The donated units never arrive, and the donation doesn't carry how many units were sent or at what levels.

The wanted outcome: an alliance member asks for units from the train screen, and the request shows in the alliance chat for donation. When someone donates, the units land in the requester's request slot at the donor's levels, ready to deploy in battle.

Today the client can donate: it sends a DonateTroops packet with slot, unit type, donor and receiver. It handles every incoming DonateTroops as a reply to its own donation, storing it in ServerGUIBridge.troopDonationData and checking packet.ok. There is no command for asking for units. The existing network test fakes the chat request by having the other player post an AllianceChat message with specialMessageType 1. There is also no receiving side, and a receiver couldn't rebuild the units anyway, because the packet has no amount or unit levels.

I'll extend DonateTroopsAction with amount, damageLevel, healthLevel and sizeLevel. I'll fill them on send from the player base (UnitAmountInSlot, GetDamageLevelOfUnit and so on for that slot and type), so the receiver gets the donor's levels and not its own. For asking, I'll add a command carrying the request's end time as ticks through QueueCommand. The server probably turns this into the special chat message, so I won't build one on the client. The train screen button will call it, but only when the request slot is empty and no request is still standing.

On receipt, the dispatch has to tell the two cases apart. If receiverId equals our userId, the packet is a donation to us. I'll branch on that before the donor path, so troopDonationData isn't overwritten. The handler allocates fresh unit ids for the amount and sets them into the request slot with the type and levels. It marks the slot RequestReceived and adds the troops to the base, where they should stand in the alliance building. A donation we sent to ourselves would take the receive branch, which seems acceptable.

The test should have a member request units and check that the server logs RequestUnits. It should check that the chat's last message is a specialMessageType 1 request with our id. After a donation of 6 at damage level 2, it should check that the request slot holds 6 units, all in the alliance building, at level 2, and then deploy them.